When the client is type 3 (c7r) and its firmware is not 5.0, 5.1 or 6.0, the relay combo ends up with no items. The screen setup then tries to select the first item, which does not exist. It should load with nothing selected.

The setup switches on the client type to fill ultraComboEditor6. In the type 3 branch, items are added only when the first three characters of _cliente.Firmware are "5.0", "5.1" or "6.0". After the switch, ultraComboEditor6.SelectedIndex is set to 0 with no check. So for a c7r on older firmware, the code asks for index 0 in an empty list. That probably throws, or leaves the control in a bad state, and the labels and buttons set after that line may never get their text.

The fix I want is to guard the selection on ultraComboEditor6.Items.Count being greater than 0. I could instead add placeholder items for old firmware, but that would invent values the device doesn't support. I could also set the index inside each branch, but one guard at the shared spot covers every branch that might add nothing. I'll also update the comment above the type 3 case, which currently says index 0 points to something missing. A test should check that a type 3 client on older firmware gets an empty combo with no selection and no exception, and that supported firmware still selects the first item.